Restoring a saved sibling order currently only guarantees that the saved children come back first in their saved sequence. A child created after the save, such as a newly added item, can end up in an unpredictable position among them. Saved children should be restored in their saved order, and unsaved ones should follow after them, so layouts stay stable when content is added.

The existing test for DataManager.LoadSibling builds a "common" parent with children "1" and "2". After loading, its only order check is that "2" lands at index 0. Nothing says where a child that has no saved sibling index should go. The new case adds a child named "4" to the parent before "1" and "2". That makes it the first child, which is the worst spot for it. If restoring only moves saved children to their recorded indices, "4" can stay wedged in front of or between them. I want the rule to be that saved children take the leading slots in saved order and any unknown children follow. Sending unknown children to the end is simpler and more predictable than keeping them at their original index, which would shift saved positions.

The test should pin down the whole final order, "2", "1", then "4". Checking only index 0 would let "4" land in the middle unnoticed. The test also still checks that LoadItem restores the position and scale of "2" and that EngineHost.Errors stays empty. How LoadSibling itself applies the order still needs a look to make sure unsaved children are moved after the saved ones.